While a scan runs, the status line's "Gefunden" count stays at 0 until the scan finishes. Only the file count and current folder update. Users should see the number of findings grow live during the scan, so that long scans show meaningful progress.

Right now Scan reports progress through an Action<string, long>, passing only the current directory and res.Scanned. The UI timer takes the hit count from `last`. That field is cleared to null when a scan starts and is only filled in the continuation after the scan ends, so during the run the tick always shows 0. The real count is res.Findings.Count, and only the scan thread knows it.

I'll widen the callback to Action<string, long, int> and pass res.Findings.Count at the same point where the directory and count are already reported, once per directory. I prefer this over having the UI read the ScanResult while it is being built, because Findings is a list being mutated on another thread. On the form side, a volatile int curHits sits next to curDir. It is reset to 0 when a scan starts, written by the callback, and read by the timer. Because of the trimming check against o.MaxFindings, the live number can probably exceed what is finally kept. Every Scan overload and every caller needs the new signature. A test should check that the reported counts rise as files are matched.